Each hook class in On.Unity.Networking.Transport, such as WebSocketParameterExtensions, WebSocketNetworkInterface and WebSocketParameter, mixes the hidden orig_ and hook_ delegate declarations with the public events. The classes are long and hard to review, and regenerating or editing one concern means touching the other. The delegate declarations should be kept apart from the events. Everything users depend on must stay exactly as it is: the delegate names and where they nest, their signatures including ref and ref returns, their hidden-from-completion attribute, and how the events behave.

Right now WebSocketParameterExtensions declares orig_GetWebSocketParameters, hook_GetWebSocketParameters, orig_WithWebSocketParameters and hook_WithWebSocketParameters directly in the class body. Each is marked EditorBrowsable(Never) and sits next to the events that use them. The WithWebSocketParameters event is typed as hook_WithWebSocketParameters. The other hook classes follow the same pattern, and in UnreliableSequencedPipelineStage this includes the nested SequenceId class.

I can't move the delegates to namespace level. Users write handler types such as WebSocketParameterExtensions.hook_WithWebSocketParameters, and the events in the other files refer to the delegates by their fully qualified nested names in HookEndpointManager.Add and Remove. Changing where the delegates nest would break all of that. So I mark each class partial and take the delegate declarations out of this body, keeping them in the same nesting. That includes the nested SequenceId class, which also has to become partial. The delegates then need to be declared in a companion partial part of the same class, and I still need to check that part and confirm that every class is declared the same way in each of its parts.

The signatures must come across exactly. orig_WithWebSocketParameters and hook_WithWebSocketParameters return NetworkSettings by ref, and chained With... calls rely on that. hook_ must take orig first, and ref parameters such as self and settings must stay ref. The attribute must be kept on each delegate. A test should reflect over these nested delegate types and check their full names, their Invoke signatures including ref returns, and the EditorBrowsable attribute. It should also subscribe to and unsubscribe from an event such as WithWebSocketParameters to show the event still compiles and resolves.